HP and extra HP on the name-and-HP display are whole numbers, so fractional damage or healing is lost and the bars cannot show partial values. Health values should keep fractional amounts, and both bars should follow them exactly.

Right now the main and extra bar targets are computed by casting _HP (or _extraHP) to float before dividing by _MAXHP (or _extraMAXHP). The cast exists because the fields are integers. I'm changing these fields to float elsewhere, which makes the cast redundant, so I drop it and divide the values directly. That only works if at least one field in each pair really becomes float. If both fields in a pair stay int, the division truncates, and the bars jump between 0 and 1. Worse, 0/0 throws instead of giving the NaN that the IsNaN guard and the comment rely on.

Besides this file, every place that assigns, syncs or formats these values probably needs a look. HP text might now print decimals, and the clamping to [0, MAXHP] should use float comparisons. Tests should cover these cases. HP 30 with MAXHP 120 gives 0.25 as the comment says. A fractional value like 30.5 should move the bar smoothly. HP 0 with MAXHP 0 should leave the slider unchanged. The extra-HP bar should behave the same way.